The durability-update methods in the save/data code loop over container sockets with a variable called `sketData`. The name looks like a typo and makes the loops harder to read. Give it a clear name. Behaviour, including how equipment and car-mod durability is written into save data, must stay exactly as it is.

In `UpdateEquipmentDurability`, each `ContainerSocketData` in `data.playerData.equipment.equipmentsData.sockets` is named `sketData`. The car-mod durability method does the same over `data.playerCarData.modSystem.carModItemsData.sockets`. The body compares `item.itemType` with `item.Name` and sets `values.durability` to `newValue` when they match. After the loop it calls `SetDataDirty()`. "sket" is probably a typo for "socket". I'll rename the variable to `socketData` in both loops. That matches the element type and the `sockets` collection. Both methods need the same change so they stay consistent.

This is a local loop variable, so nothing outside these methods can depend on the name. The early `return` when the car-mod sockets are null stays as it is. So do the type comparison and the dirty flag. A few other files get similar readability renames, such as `propInfo2` and `val`/`prefab`, but those are independent. No new test is needed. Existing durability-persistence tests should still pass unchanged, and the project only has to compile.